When the organisation lookup returns no row, the loader still tries to read every field. Each read throws and the exception is swallowed. The fields end up keeping their defaults only by accident. The command object is also never disposed. A missing organisation should be handled as an expected case, not through exceptions, and the command should be released.

Right now the method builds a command with the OrganisationID passed as a DbType.String, opens a reader, and calls data.Read() without checking what it returns. The comment says it plainly: with no row, every field read after that throws and the exception is swallowed, so the fields keep their defaults. That leans on catching exceptions for ordinary control flow and hides real read failures behind the same catch. The command is also never placed in a using block, so it is not disposed when the method finishes.

I'll check the result of Read() and skip the field reads when there is no row. The existing inner try/catch(SqlException) goes inside that check, so genuine SQL errors are still handled the way they are now. I'll also wrap the try in a using on the command. The kVsWithErrors logic that follows stays outside the new block, so it still runs when there is no row. A test should show that an unknown organisation id leaves the fields at their defaults and does not throw, and that a valid id still fills them.